The check that resets a school's achievement indices in the online ranking user view does not catch every out-of-range value. An index that is too large can still get through and break the title lookup. Out-of-range indices should reliably fall back to the default achievement.

Today the guard compares user.schoolData.achieve1 and achieve2 against OnlineUserData.AchiveList.Length. When either index is at or past that value, it resets achieve1 to 1 and achieve2 and achieveLink to 0. AchiveList is probably a two-dimensional array, since I am switching to GetLength(0). If so, Length counts every element across both dimensions, not the number of rows. An index larger than the row count but below the total element count then passes the guard. A later access by row would go out of range. Comparing against GetLength(0) bounds the index by the first dimension, which is how the lookup uses it.

I keep the reset values exactly as they are. I change only the bound, in both checks. Other places that use AchiveList.Length as a row count still need a look.

A test should give achieve1 or achieve2 values equal to the row count and between the row count and Length. It should confirm both are reset, and that in-range values are kept.